The sign-in page is out of step with the rest of the app. It still relies on the old overlay loader and alert controls and on the old authentication calls. After a successful sign-in it opens the old events page instead of the app's main page. A Facebook user whose profile is incomplete gets only an error message and is stuck there. Please bring both email and Facebook sign-in in line with the current authentication service, loading indicator and alert style. After a successful sign-in, users should land on the main page. A Facebook user who cannot sign in should be taken into the Facebook sign-up flow, with their name and email already filled in from Facebook.

Today the page has two sign-in paths. Facebook sign-in waits for a completed `FacebookActionStatus`, shows `OverlayDialogLoader` and keeps the active token in `ApplicationConstants.FBTOKEN`. It then requests email, first and last name and calls `ExternalLoginWithFacebook`, passing the token or null when the stored value is empty. Email sign-in calls `LoginUser` with the entry texts as typed. Both paths hide the loader through `hideLoaderDialog` and report failures with `CKAlert.FailureMessage`. On success both replace `MainPage` with a `NavigationPage` around `Views.EventsAroundMeNewView`.

The authentication service now has a single `LoginAsync(email, password, provider)`. Other pages, such as the chat notes page and the signup steps, already use the page-level `ShowLoading`/`HideLoading` helpers and plain `DisplayAlert` with `Global` resource strings. This page is the one still on the old pieces, so I move it over rather than keep the old controls alive for it alone. Email sign-in becomes `LoginAsync(EmailEntry.Text, PasswordEntry.Text, string.Empty)`. Facebook sign-in becomes `LoginAsync(facebookProfile?.Email, string.Empty, "facebook")`, so a Facebook account signs in by email with no password.

With that call the token no longer goes to the login request. I drop the `FBTOKEN` write and the null-or-empty branch that existed only to feed it. I keep `accessToken` as a local, because the Facebook failure path now needs it. Instead of ending on the "profile not completed" alert, the page shows that alert and then launches `AccountSignup.Facebook.FacebookSignUpWizard`. The wizard gets a `SignUpModel` filled with first name, last name, email and the access token, and I launch it with `Launch(true)`. This fits the signup steps, which already keep names and email on the wizard's model for later steps. Success on either path now navigates to `new NavigationPage(new Main())`.

Several things need care. `facebookProfile` is filled inside the user-data continuation, so it can still be null when the second block runs. I use null-conditional access both for the email passed to `LoginAsync` and for the model fields. That way a missing profile reaches the service and the wizard as null values instead of throwing. The loader is shown twice on the Facebook path: once before the data request and again before the login, because the continuation hides the first one on the main thread. There is also a final `HideLoading` after the try/catch, and I keep that sequence as it is while changing the calls. The wizard launches only after the alert is awaited, so the user dismisses the message before the flow changes.

In the invalid-login branch, the language check moves from `CultureResources.Language == "he-IL"` to `Resources.Language.IsUrdu()`. Both branches still produce the same message text, as the comment says. Error alerts in the catch blocks now use `Global.Error` as the title, with `ErrorException` as the prefix as before. The email path joins them with a space and the Facebook path joins them without one.

A test should pin down several behaviours. Email sign-in must call `LoginAsync` with the exact entry text and an empty provider. Facebook sign-in must pass the profile email, an empty password and "facebook". Success on either path must make `Main` the root of the new `MainPage`. A failed Facebook sign-in must open the sign-up wizard with the profile's names, email and token. Whatever path is taken, the loader must be hidden by the end.